When saving a leave request fails, the approval page still closes and tells listeners it was popped. The user loses what they typed and gets no chance to retry. A failed save should leave the page open with the input intact. Only a successful save should close it.

Right now the method calls `UpdateLeaveRequest` on `ApprovalService` and stores the result in `saved`. It then pops the modal if Shell's `ModalStack` has any entries, and always sends `PoppedMessage(false)` through `WeakReferenceMessenger`. `saved` is only handed back to the caller, so a failure closes the page just like a success. The comment there even says so. I'll make the pop and the message both depend on `saved`. That way nothing tells listeners the page is gone while it is still on screen. I'll keep the existing `ModalStack.Any()` guard inside that branch, and the method still returns `saved`.

Whether the user sees why the save failed probably depends on the caller or the service. That still needs a look. A test should check that a false result from the service leaves the page on the modal stack and sends no `PoppedMessage`, and that a true result pops the page and sends the message once.